Taking a snapshot of an Android View through CreateSnapshotAsync reads the view from a thread-pool thread. Android requires views to be touched only on the UI thread, so snapshots can fail or come out inconsistent. The snapshot should always be taken on the main thread, whichever thread the caller awaits from, and any errors should reach the caller.

Right now CreateSnapshotAsync wraps the BitmapProcessor work in Task.Run. That means CreateSnapshotFromView always runs on a thread-pool thread and draws or measures the View there. Android views are not meant to be touched off the UI thread, and the doc comment even states the pool-thread behaviour as if it were intended. I'll replace Task.Run with a small private helper that runs the delegate on the main looper. If the current Looper.MyLooper() is already Looper.MainLooper, it calls the function inline and returns Task.FromResult. That avoids a needless post. Otherwise it posts through a Handler on the main looper and completes a TaskCompletionSource, catching exceptions so SetException carries them to the awaiter. I also need the Android.OS using, and I'll update the doc comment.

One edge case: when the caller is already on the UI thread, the work is now synchronous and an exception throws straight out of the helper rather than faulting a task. Since the method is async, the caller still sees it at the await. A test should check that the snapshot delegate runs on the main looper from both a background caller and a UI caller, and that an exception in the processor surfaces on await.